Callers across the codebase refer to log function codes by spellings the log-file function enum does not define, such as MaintenanceStarted, ObjectCreate, ImportBegin, None and ImportCanceled. Those names should be accepted and resolve to the existing codes, without changing any stored numeric value.

The log-file enum names each function once: MaintenanceStart, MaintenanceStartManual, Maintenance, Create, Update, Delete, Persistence, Unknown, ImportCancelled, ImportStart, Import, Summary, CachingStart, Caching, ValidationStart and Validation. Code elsewhere uses other names for these same functions, such as ObjectCreate, ImportBegin, ImportCanceled and CachingExecute, so it cannot resolve those members. I will add those names as members equal to the existing ones. Renaming the originals would break their current users. Adding new numbers would split one function into two codes in the logs.

The aliases carry no [EnumMember] attribute. Data contracts therefore still expose only the original names, and the persisted numbers such as 8003 and 8004 stay as they are. One catch is that ToString and Enum.GetName on an aliased value can return either name, so code that formats these values probably needs a look. None and UnknownFunction both map to Unknown. A test should check that each alias equals its target.